Saving the print settings file corrupts data when the program runs where the line ending is a single character rather than CRLF. The last record of every section loses its final character: an axis's range flag, a stress or load-case name's closing quote, a street's print flag. That file is read back on the next import, so the damage compounds. The new command-line edits for the X, Y and Z grid lines and the member layout write this file, so this now shows up easily. Each section should end cleanly whatever the platform's newline, and Windows output must not change.

OutputFile builds each section in a StringBuilder. Every record is written with AppendFormat and ends with a trailing ",", then AppendLine adds a newline. After the loop, the code strips the last comma and newline with Remove(sbBuf.Length - 3, 3), and sw.WriteLine writes the section. The comment next to the first axis section says why the number is three: one comma plus the two-character CRLF. The same hard-coded three appears in every section: the X, Y and Z axes, the member data, the basic configuration entries, the stress-type list, both load-case lists, both street lists and the test-type list.

AppendLine uses Environment.NewLine, not a fixed CRLF. Where that is a single "\n", each record's ending is only two characters, so removing three takes away the comma, the newline, and the last character of the record's real content. For an axis record that is the last letter of the ConsiderRange boolean. For quoted names it is the closing quote. The importer then reads a broken value. On Windows nothing goes wrong, which is probably why this has gone unnoticed.

I will compute the length to cut once near the top of OutputFile: one for the comma plus Environment.NewLine.Length. Every section then uses that value in place of the literal. I could instead write "\r\n" explicitly, or trim trailing commas and whitespace with a loop. Writing CRLF by hand would mean replacing every AppendLine, and it would force CRLF on files that are otherwise written with the platform's newline through sw.WriteLine. Trimming whitespace could eat content that legitimately ends in a space inside a quoted string. Tying the cut to the same property AppendLine uses keeps the two in step by construction. On Windows the value is still three, so files written there stay byte-for-byte the same. That matters because existing saved files and the reader must keep agreeing. I will also reword the comments that talk about "three characters" and "CRLF", so they describe the comma and the newline without a count.

Several edge cases follow. The cut assumes the buffer ends with exactly one record's "," plus a newline. That holds after every loop here, because each AppendFormat string ends in "," and is followed by AppendLine. The member section appends its last record separately after the loop, but in the same form, so it is covered too. If a collection were empty, the buffer would not end with a record, and a Remove with a negative start would throw just as it does today. I still need to look at whether each section is guarded against that and whether the buffer is reset between sections. The fix neither adds nor removes that risk. sw.WriteLine uses the writer's own NewLine, which probably defaults to Environment.NewLine. I should confirm nothing sets it otherwise, or the section ends would differ from the inner line breaks.

No other change to the writer should be needed. The reader is worth a look, to make sure it accepts "\n" line endings as well as CRLF, since LF files will now come out intact instead of truncated. The host's new axis-x, axis-y, axis-z and layout edits import the model and then run the output commands. They are an easy way to exercise this path.

A test should write a post with at least two records in each section and check three things. The last record of every section keeps its full final field, such as "True" or the closing quote. No section ends with a stray comma. And on Windows the output matches what the old code produced. A round trip, saving and then importing, should give back the same axes, names and flags.